The order form's price fields (OHLC and related values) do not fill in from the quote service. The whole raw JSON response is handed to the display routine, which expects '|'-separated fields, so nothing useful appears. The form should show the first quote's values.

Today the code fetches the response with WebRequestProcessor, deserializes it into dict2, and then ignores dict2. It checks that the raw result string is non-empty and passes that string straight to SetDPROHLC. SetDPROHLC splits on '|' and reads fields by position: exchange, symbol, then the columns. A JSON body has none of that layout. The real payload sits under the "data" key as a JSON list of quote objects, so I have to deserialize dict2["data"] as a list of dictionaries and take the first entry. I then build the string SetDPROHLC expects: exchange, txtSymbol.Text, then the quote's value for each name in COLUMNS, in the same order it was requested.

I switch the guard to dict2 != null, since dict2 is what I now read. A missing "data" key, an empty list, or a column missing from the quote would throw. The surrounding catch swallows these, so the form just stays unfilled. That matches the current silent behaviour. I am not adding checks for those cases beyond the null guard. Using the COLUMNS order keeps the field positions in step with what SetDPROHLC reads, which is why I am not building a fixed list by hand. The Select call needs System.Linq in scope, which I still need to confirm. A test should pin down that a sample response gives the exact '|' string, with the columns in COLUMNS order.